Opening a MileVan data profile creates only its root folder, so the sessions folder is missing until something else makes it. Task owners claim under the sessions folder and never recreate it, so it needs to exist as soon as a profile is opened with creation.

Today the private constructor of MileVanDataPaths resolves RootDirectory to a full path and, when create is true, calls Directory.CreateDirectory on the root alone. The public constructor passes create: true. The other entry point, the one that opens an existing folder, creates nothing. Code that claims task ownership under SessionsDirectory expects that folder to be there and does not make it. A fresh profile therefore has no sessions folder, and the first claim fails.

The simplest fix is to create SessionsDirectory in place of the root. Directory.CreateDirectory builds every missing parent, so the root is still created. I assume SessionsDirectory sits under RootDirectory and depends only on it, which holds once RootDirectory is assigned; that needs a quick look. I'll keep the open-existing path untouched so it still creates nothing. I'll update the constructor's summary to say it creates the sessions folder too. A test should open a new temp root and assert that both folders exist.